When I open the hookup list, untick a friend I was already hooked up with and tick two new friends in the same send, the removal doesn't stick on both sides. Afterwards my list should hold only the two new friends, and the removed friend's list should no longer contain me.

The setup for reproducing this is simple. Player 100 and player 101 each list the other as "accepted" in hookupFriends, and players 102 and 103 have empty lists. The sim opens the hookup screen, closes it and reopens it through FriendsButton, so the toggles reflect what was loaded from the backend. It then taps every friend toggle with an ID below 104, which unticks 101 and ticks 102 and 103, and sends. The send path probably treats additions and removals separately, so when both happen in one send, one side's write drops the removal or the addition overwrites it. I still need to look at the send logic before saying exactly where the removal gets lost.

The test should check the outcome on both sides. Player 100's hookup keys, sorted, should be exactly 102 and 103. Player 101's hookups should be empty. I only check keys for 100 because the state values for the new invitations aren't the point here. Closing and reopening the screen guards against the toggles starting from stale in-memory state.